Text-value controls dropped from the toolbox onto a dashboard panel never show a value. Their formulas are never computed because the panel hands them no received frames. A control whose formula reads a header such as 7E8 should update as matching CAN data frames arrive, and it should ignore frames with other headers. Frames should reach it the same way the parameters calculator receives them. Without this, building a dashboard from the toolbox gives panels that stay blank while the sniffer is receiving traffic.

Today the dashboard user control builds its PropertiesPanelViewModel with a null frame source. Dropped controls therefore have nothing to subscribe to, and their GetFrames is never called. Both places in the switch-panel view model that create a dashboard (CreateDashboard() and CreateDashboard(name)) make a bare DashBoardUserControl, so even a panel that could accept a source never gets one. Frames do arrive at basicModel.FramesStorage, whose NewFramesReceived event the parameters calculator probably also listens to. That is the stream the controls should see.

I'll keep one OnlyCanDataFrameFilter in the view model, subscribe its GetFrames to FramesStorage.NewFramesReceived in the constructor, and expose it as DashboardFrames of type IFrameDeliverable<FrameLLC>. Each DashBoardUserControl gets it through a new FrameSource property, which it passes on to PropertiesPanelViewModel in place of null. One shared filter is better than one subscription per panel. Panels come and go when the user switches views, and per-panel subscriptions to FramesStorage would leak handlers, while a single long-lived filter does not. FrameSource must be set before the canvas is built, so I set it in the object initializer at creation. Any canvas rebuilt later by an import also reads the property then.

There is a second problem. A drop from the toolbox parses XamlWriter output, which holds current values and no bindings. The dropped element would then lose the bindings that connect it to its view model. So the drop handler has to create a fresh instance of the parsed element's type instead.

A test should use the program fixture and a control with header 7E8 and formula n*2 over bits 0–7. It should join the control to DashboardFrames as the properties panel would, then feed frames through FramesStorage. A 7E8 frame with data 5 should give 10, and a 7E9 frame should leave 10 unchanged.